Paging through event lists breaks once a caller passes the first key returned by a previous page. The pagination key is JSON, and it goes into the query string without encoding, so the next-page request can be garbled. Follow-up page requests need to reach the server with the key intact.

Both event-list paths parse `offset` into a `JsonData` named `firstKey` with `JsonMapper.ToObject`. They then build `_requestUrl` by concatenating that object onto `EVENT_LIST_GET`. What ends up in the URL is the object's string form, which may not match what the caller passed. Either way it is raw JSON: braces, quotes, colons, commas and possibly `&` or `=` inside values. Any of these can break the query string or get misread by the server. The fix is to percent-encode the caller's original `offset` string with `Uri.EscapeDataString` rather than stringifying a reparsed object. The same bug exists in the notice list, which appends raw `offset`, and the game-info list, which appends `jsonData`. Those need the same treatment.

I keep the `ToObject` call for now. It probably still rejects malformed keys early, but that needs a look. The empty-offset branch is unchanged. A test should pass a JSON key containing quotes and spaces and assert that `firstKey` in the URL is the encoded form of the exact input.